Pressing the in-game Return button in a scene that has no return location, such as a standalone zoom like 110_zoom_crush with no parent, tries to load a level with no ID. The button should do nothing there, and the player should stay in the current scene.

Today OnReturn checks for a ZoomScene with a parent and closes it. Otherwise, if there is any current scene, it calls App.LoadLevel with scene.m_returnLocationID. Some scenes, probably zooms opened on their own, have no return location, so that field is null. The load call then gets a null ID. What LoadLevel does with that still needs a look, but it is clearly not the intent.

The smallest fix is to extend the existing else-branch guard so it also requires m_returnLocationID to be non-null. Then Return simply stays put. I could instead make LoadLevel itself ignore a null ID. Guarding at the call site keeps the intent local, though, and leaves other callers of LoadLevel unchanged. An empty-string ID would still go through to LoadLevel, so that case is worth checking. I'll also update the comment. A test should play 110_zoom_crush, click btnReturn, and assert the state still reports that scene.